The idle-time thumbnail cache scan can miss records added while a pass is running. A pass that builds nothing marks the work complete at its end, and that overwrites a reset made mid-pass. The new records then never get a cache. Any change made during a pass should survive the pass so a later scan picks it up.

Right now TryCreateThumbCache returns early when the complete flag is set (probably that is the check at the top). Otherwise it queries every recordid from MainRecords and calls loader.TryCreateThumbCache per record, returning as soon as one cache is actually built. Only a full pass that builds nothing falls through and sets _isComplete to true. The problem is timing. If other code clears _isComplete because a record changed while the loop runs, the assignment at the end wipes that out, and the scan stops for good with the new record uncached.

I set _isComplete to true before the records are read. If a cache gets built, I reset it to false and return. A clear that arrives mid-pass now sticks. An empty query still leaves the flag true, as before. I still need to check where the flag is cleared, and whether it needs volatile or a lock across threads. A test should clear the flag during a pass that builds nothing and confirm the next idle call scans again.